Asking the price for a large amount of soap breaks the cleaning screen. Once the requested amount reaches the top of the price curve (6000 soap or more), working out its hard-currency cost fails instead of returning a price. Large purchases should be priced by continuing the last band's rate past its end. Also, a room that has just become clean should stop cleaning without first asking whether the player has enough soap.

CalculateSoapHardCost walks SoapPlateau from index 0 to the last entry and reads SoapPlateau[i + 1] and HardPlateau[i + 1]. On the last index that is past the end of the array. For most values the `value >= SoapPlateau[i]` check fails first and short-circuits, so nothing goes wrong. But for 6000 or more it passes, and the next read indexes out of bounds. I'll stop the loop one entry early so every read stays in range. In the final band (220..6000 soap, 25..125 hard) I'll drop the upper-bound test, so anything at or above 220 uses that band's slope and extrapolates linearly. That matches the updated summary comment. Adding a sentinel entry or clamping to 125 would both be other options. But clamping would make huge purchases absurdly cheap, and a sentinel would be an invented number.

Edge cases: exactly 30 and 220 should still fall into the upper band, as before. Values below 5 still match no band, so whatever follows the loop handles them; that path still needs a look. In the stroke-completion return I'll test `currentRoom.dirtiness == 0` first. A clean room then ends cleaning without calling SufficientResources, which probably has side effects such as prompting for more soap. Tests should check that 17 still gives 3 and that 6000 gives 125. They should also check that something like 10000 returns an extrapolated price rather than throwing.